The app now runs against Oracle, but some queries still use PostgreSQL syntax. Reading the DB date and time and numbering order slips both fail: Oracle rejects a SELECT without a FROM clause and does not know NEXTVAL('HACYU_SEQ'). Both queries need to work on Oracle.

Right now pfcGetSysdate runs a SELECT of TO_CHAR(CURRENT_TIMESTAMP, ...) with no FROM clause. pfcGetHacyuSEQ_999 calls NEXTVAL('HACYU_SEQ') as a function. Both forms are PostgreSQL. Oracle needs a table in every SELECT, so the SELECT without FROM fails there, and Oracle gets the next value from a sequence through the sequence.NEXTVAL pseudo-column. The other code already uses OracleCommand, so the connection is Oracle. I will add FROM DUAL to the timestamp query and rewrite the sequence call as HACYU_SEQ.NEXTVAL FROM DUAL. The TO_CHAR format masks and the column aliases D and T stay the same, so code that reads the results should not need changes.

The same pattern shows up elsewhere: JAN_SEQ in the JAN generator, the CURRENT_DATE query, and the INSERT ... SELECT ... WHERE NOT EXISTS for HINBAN, which also needs FROM DUAL. I should search the whole project for any other NEXTVAL( or SELECT without FROM. I also need to confirm that the HACYU_SEQ sequence exists in the Oracle schema. A test should run both functions against Oracle and check that D is 8 digits, T is 6 digits, and two calls return increasing sequence numbers.